The "Senden" (send) button on the tell-a-friend form, level 2, cannot be exercised in the headless host. Nothing shows that a recommendation actually reaches a server, that the game returns to the menu afterwards, or that a failed send leaves the player on the form with an error. The send URL also cannot be pointed at a local server. It should be redirectable, both from tests and when the host runs from the command line, and this behaviour should be covered by tests.

Today the host tests drive levels through typed and clicked commands and check GUIText contents and which objects still exist. None of them touch the send path on level 2, because `taf_mail.taf_url` is fixed in the code. Any test would hit the real remote endpoint. I want the URL to be assignable. In tests I set the static field directly. `Host.Main` reads a `TAF_URL` environment variable and falls back to the existing value when it is unset, so a command-line run can be redirected without recompiling. I prefer this to passing the URL as a host argument because the first argument already selects the level.

For the happy path I start a small local server process, taf_server, with `dotnet` on a free loopback port. I pick the port by briefly binding a TcpListener to port 0. I read the server's "listening on port" line before sending, so the request cannot race its startup. I then type a name and an address, click at 540 1100 and expect one recommendation line with name_an, name_von and mail_to. Afterwards `Host.level` must be 0. The server process is killed in a finally block so a failed assert does not leave it running. The server project and copying its dll next to the tests are separate work.

The failure test uses a free port with nothing listening, which probably makes the request fail quickly. Clicking send with an empty address must print nothing, so no request goes out. With an address filled in, the output must contain "There was an error to send a mail: ", the level must stay 2, and clicking at 540 1200 must still return to the menu, level 0.